The history query code spells the `DynamicQualifier.ComparisonType` members three different ways depending on the file. Some places use `EqualTo`, `NotEqualTo` and `LessThanOrEqualTo`. Others use `Equals`, `NotEquals` and `LessThanEquals`. Still others already use `Equal`, `NotEqual` and `LessThanOrEqual`. This makes the qualifier-building code hard to read. It also breaks as soon as the enum settles on one spelling. Every caller, including the patient history qualifiers in this file, should use the single naming `Equal`, `NotEqual`, `LessThanOrEqual`, alongside the existing `GreaterThan`. The conditions the queries express must not change.

This file builds `DynamicQualifier` conditions for patient history fetches. The basic qualifier limits `ActiveDate` to on or before the as-of date when one is given, and matches `PatientUid`. When there are restricted visits, it adds an OR group. Inside that group is a nested OR group of `VisitUid` not-equal checks, one per restricted uid, followed by a `VisitUid` equal to `Guid.Empty` check. Later methods add `IsCurrentHistoryRow` equal to true when there is no as-of date, and `GroupingUid` equal to the requested grouping. All of these use the `...To` spellings: `EqualTo`, `NotEqualTo` and `LessThanOrEqualTo`.

The problem is naming, not logic. The ProblemDiagnosis history code already uses `LessThanOrEqual` alongside `Equals`/`NotEquals`, and the FNC control uses `LessThanEquals`. The enum is probably being reduced to one set of member names, and any caller left on an old alias either stops compiling or keeps the confusion going. I'm moving this file to `Equal`, `NotEqual` and `LessThanOrEqual`. I could keep aliases in the enum so nothing has to be touched, but that leaves two names for each operator, which is the confusion this work is meant to remove.

Each replacement has to keep the same operator. `LessThanOrEqualTo` becomes `LessThanOrEqual`, not a strict less-than. `NotEqualTo` becomes `NotEqual`, and all four `EqualTo` uses become `Equal`. The grouping calls (`BeginGroupCondition` with `ConjunctorType.Or` and `EndGroupCondition`) stay exactly as they are, so the restricted-visit structure is unchanged. The same rename is needed in the general History qualifier, the ProblemDiagnosis history code and the FNC control. Other callers across the solution still need a search for any remaining old spellings.

A test should build the qualifiers with and without an as-of date and with restricted visit uids. It should then check that the generated conditions still use less-than-or-equal on `ActiveDate`, not-equal for each restricted `VisitUid`, and equality for `PatientUid`, `Guid.Empty`, `IsCurrentHistoryRow` and `GroupingUid`. The fetched rows should match what these methods return today.